On low-RAM devices the crawler zombie leaves one of its move particle effects visible after it dies, so a trail keeps playing on a dead enemy. Its jump effect also appears at the crawler's position rather than at the intended offset point. Both look wrong and should be fixed.

In the death branch under lowRam, the code hides cloneMoveParticle and cloneAirParticle but leaves cloneMoveParticle2 active, and a comment states that this is so. That is the visual bug. The fix is to deactivate cloneMoveParticle2 alongside the other two and update the comment. Before that, I should check whether cloneMoveParticle2 can be null in any lowRam setup, because the other clones are disabled without a null check. The same goes for anything that reactivates these clones on respawn, so a recycled crawler shows all three again.

In the jump effect path, setTemporaryVector is called with the xOffset and yOffset, but the result is thrown away and myTransform.position is passed to playParticle. The computed temporaryVector is clearly meant to be the spawn point, so I will pass it in. That is better than dropping the setTemporaryVector call. I should also check that setTemporaryVector really writes into temporaryVector and that the -100 z value is meant as the particle depth. To test, kill a crawler under lowRam and confirm that all three clones are inactive. Then trigger a jump and confirm the particle position equals the position plus the offsets.